The mission map stage code is hard to read because of its local variable and method names. The stage setup uses throwaway names like tmp, tmpp and tmp2 for the previous stage, the BlueLinePrevious child and the gray line. The coroutine that adds LINE friend icons is spelled "Coroutin" and uses underscore-style lambda and local names. Related map code also has inconsistent parameter casing. I want these renamed so the names say what they hold, with no change in behaviour. That way the next person working on stage arrows or friend icons can follow the code without tracing each temporary.

In the stage setup, the code parses the GameObject name into _index. It then looks up the sibling named _index - 1 into a variable called tmp, and if that exists takes the Animator from its BlueLine child as previousStageArrowAnimator. Next it looks up a BlueLinePrevious child into tmpp, and if present that Animator overrides the first, as the existing comment says. A FindChild("lineGray") result lands in tmp2 and feeds grayArrow. None of these names tell a reader which object is which, and tmp versus tmpp is especially easy to confuse.

I'll rename them previousStage, blueLinePrevious and lineGray, matching the child names they look up. The BlueLinePrevious branch calls Find again instead of using the variable it just null-checked. Reusing blueLinePrevious would be tidier, but I'm keeping this a pure rename so the lookups and their order stay exactly as they are. The public AddLineFriendIcon signature doesn't change. Only the private AddLineFriendCoroutin becomes AddLineFriendCoroutine, and its single StartCoroutine call site changes with it. Inside that coroutine, _icon becomes stageIcon and the lambda parameter _ becomes x. The coroutine still waits for the first non-null icon value, assigns it, and calls AddLineFriend. It still logs errors through Debug.LogError.

The same cleanup goes into the map container code alongside this. getIndexByQuestId's parameter becomes questId and its local tmp becomes index. Init's AreaNo parameter becomes areaNo. Callers pass these positionally, probably, so the parameter renames shouldn't break anything. I'll still search for named-argument uses before settling on them. I should also check that nothing refers to AddLineFriendCoroutin by string, for example through a StartCoroutine overload that takes a method name. Such a call would silently stop working after the rename.

No behaviour changes, so a test only needs to confirm that. Building the stage with and without a previous sibling, and with and without a BlueLinePrevious child, should give the same previousStageArrowAnimator as before. grayArrow should still be set when lineGray exists. A friend added before the icon is assigned should still appear once it is. getIndexByQuestId should still return null for an unknown quest id.